The map view's fade handling for navigation markers covers only slots 0 to 21. The marker set is growing to slots up to 26, so the new markers would index past the end of the fade array. The map view needs fades and labels for every slot. It also has to keep compiling against the renamed ring-drawing parameter and the trimmed namespaces.

The fade array from CreateFadeSlots is indexed directly by (int)NavMarkerSlot. The comment says slot values must lie in 0..21 and each Index must equal its position. With NavMarkerSlot probably extended through 26, any new marker would throw or read the wrong fade. Index also feeds the label key, so a gap would also break labels. I am keeping the explicit literal list and appending entries 22 through 26 in order, rather than building the array from the enum. The comment documents the invariant and keeps it visible. I am updating the bound in the comment to 0..26 to match. A test should check that the array length covers every NavMarkerSlot value and that slots[i].Index == i, so the next slot addition fails fast.

Alongside that, the ring-drawing helper's named argument is now cameraAltitudeMetres instead of metresPerPixel. The call still passes double.NaN, and I need to check that NaN means the same thing under the new parameter. The GarleZa.Content, GarleZa.PlanetArt and GarleZa.UiComponents usings look unused here. Other partials of MapViewController are trimming similar imports, so I am dropping them and will confirm the build still resolves every type.